Both wall-hit checks in `BallBase` cast the ball's 2D position to `Vector3` before passing it to the battle manager. The cast adds nothing and suggests a z value matters. The calls should pass the 2D position directly, and hit detection and damage must behave exactly as before.

The wall-damage path and the map-position variant both build `pos` as a `Vector2` from the transform's local x and y. They then pass it as `(Vector3)pos` to `sendAttackWall` and `sendAttackWallMappos`. The cast gives a z of zero. If those parameters take `Vector2`, which is probably the case since everything else nearby is 2D (`olPos`, `attackRadius`), Unity's implicit conversion strips the z straight back off. So the cast is a pointless round trip that makes readers wonder whether depth takes part in the wall test.

I'll drop the cast at both call sites and pass `pos` as is. No other code needs to change. I still want to check the two manager signatures. If either one takes `Vector3`, the implicit widening gives the same zero z, so behaviour stays the same either way. A regression check should confirm that a ball at a known x/y still reports the same hit result and the same `olPos` as before, and that damage by map coordinates still works.